When a cell comment is drawn, its indicator position relative to the comment rectangle is not adjusted under the right spread state. When printing, the page-anchor rectangles are measured against the wrong surface, so the indicator can be misplaced on printed pages. The adjustment should apply in the correct state and measure against the canvas actually being drawn on, so indicators line up on paper.

The comment-indicator routine first gets the base location from GetCommentIndicatorLocation and makes it relative to the comment rectangle. It then adjusts further only when `spread.IsDesignLoaded` is true. In that branch, when `context.IsPrinting` is set, it takes two rectangles from ShapePrinter.GetRectangleFromAnchors: one for `commentIndicatorPoint` and one for `startAnchor`. The indicator location becomes the first rectangle's location minus the second's. Both calls measure against `drawingContext.DrawingSurface`. I think the gate is the wrong flag, so the recomputation runs in the wrong circumstances, and the surface passed is not the one the print pass actually renders to. The gate should be `spread.IsInitializing2` instead. I can't tell the exact meaning of that flag from its name, so I still need to check how it is set before relying on it.

I keep the overall structure: the null check on `spread`, the use of `activeSheet`, the offset subtraction and the zoom argument all stay as they are. I switch only the gating property and pass `drawingContext.Canvas` to both anchor calls, so the two rectangles keep coming from the same surface and their difference stays consistent. A test should print a sheet with a noted cell at a non-default zoom and check that the indicator sits at the expected offset from the comment's start anchor. It should also check the null-spread path, which skips the adjustment entirely.